Our test files still tie their header and section comments to a planning document, writing "gaps.md section 5, jobs 1, 2, 5…" at the top and "job 12:" before each group of tests. Some also point to "section 3.4" of that document, or to an "issue 8". Those numbers mean nothing to someone reading the tests without that document, and they will go stale as the plan changes. I want the comments to describe only what each group of tests covers. Any reference for expected values should name a part of the engine instead, so the tests read on their own.

Most of the test files open with a comment that says what they test and then add a parenthetical such as "(gaps.md section 5, jobs 1, 2, 5, 6, 7, 8, 9, 10, 20, 21)". Inside each file, the tests are grouped under divider comments like "// ---- job 6: layer rules, between two bodies and between a body and a tile ----". The words after the job number already say what the group covers, so the number adds no meaning of its own. It is only a cross-reference into a work list that a reader of the tests may never have.

The need is plain: the tests should document themselves. A job number is worse than no number once the list is renumbered or retired, because it keeps pointing somewhere. In this file the second header line already names engine code as the source of truth ("UpdateUtil, CollisionTileMap, PhysicsUpdateSystem"). That is the style I want everywhere.

I could keep the numbers and add a short legend, or move the mapping into some index file. Both still keep alive an outside plan that the tests should not depend on. So I drop the "job N:" prefix from every section divider and cut the parenthetical from the header. The descriptive text stays word for word, so the sections read as they did minus the number. Where a header leans on the document for meaning, as the narrow-phase file does with "the contact conventions of gaps.md section 3.4", I cannot simply delete the reference. The sentence would lose its subject. There I point at the engine type that holds those conventions, ContactCreator, which the reader can actually open.

There are a few edge cases. The saving-and-loading file has "job 16" on two dividers, and both need the same treatment. The schedulers file spreads its parenthetical over a second header line, so that header collapses to one line and the rest of the file shifts up by one. The MonoBehaviour file starts its comment with a capitalised "Job 22:" inside a longer sentence, so I recapitalise "the" to "The" after removing it. I also search the whole test project for "gaps.md", "job " and "issue 8" in comments, because more files change than the ones I am looking at now. I should not rename test methods or touch any logic, attributes or InlineData values. This is purely a comment change, and none of the identifiers carry job numbers anyway.

Other things need a quick look. I should check for a README or project document that describes the tests by job number and might now feel orphaned. Whether gaps.md itself should go or stay is a separate call, and I leave it alone here. I also leave the [Collection("GGPhysics static world")] name alone, since it is an identifier that xunit uses to group tests, not a note.

No new test is needed, since behaviour does not change. The check is that the test project still builds and every existing Fact and Theory passes as before, with the same count of tests discovered. A grep for "gaps.md" and "job " across the test sources should come back empty afterwards.